Two separate line-drawing tests each create their own backbuffer, reset `Module.bai` and then delete the buffer, so the setup is duplicated. They should become a single test that checks both diagonal stepping and the straight-line cases on one backbuffer, without losing any of the current assertions.

Right now `LineStepsTheMinorAxisAsItsCommentSays` creates a backbuffer with `dg_createBB`, sets `Module.bai = 0` and draws a line. It then checks every pixel in x 0–4, y 0–2 against the expected `ys` row before deleting the buffer. `StraightLinesDrawBothEndsAndAZeroWidthNothing` repeats the same create-and-reset setup and then draws a vertical line at x = 5 from y 7 to 2. I'll fold the second body into the first, drop the repeated setup and teardown, and rename the test so the name covers all three behaviours.

Sharing one buffer is only sound if the first line cannot reach the pixels the second part inspects. The diagonal's checks stay within x < 5, while the vertical checks read column 5 for y 1–8, so they should not overlap. I still need to confirm that the first `dg_line` doesn't change `Module.bai` or draw outside x 0–4. If it did, the later asserts would rely on state the separate test used to reset. Each assertion stays as it is.